Many methods in the contact import/export and Gmail/Outlook code are marked NoInlining for no clear reason. The marking clutters the code, hides intent and stops the JIT from optimizing small helpers. Drop the marking and the now-unused using directive, with no change in behavior.

Right now GmailTool.GetContacts and CancelGetContacts carry [MethodImpl(MethodImplOptions.NoInlining)], and so do many helpers in the Outlook, vCard, CSV and Contact data-structure code. Nothing in these methods seems to need it. None is used through a stack walk, caller lookup or reflection on the calling frame, as far as I can tell. So the attribute only blocks inlining and adds noise. I remove it everywhere and drop the System.Runtime.CompilerServices using in each file. In the CSV helper I also rename IsAllNull's local flag to allNull for readability.

One concern is cancellation. CancelGetContacts is called from another thread, but the cross-thread guarantee comes from the volatile cancel field, at least in the Outlook class, not from blocking inlining. I still need to confirm that GmailTool's field is declared the same way. I also want to grep the project for anything that depends on these frames existing, such as GetCallingAssembly or StackTrace checks. Tests should confirm that import/export round-trips, that IsAllNull still returns true for an empty index array, and that a cancel request still stops GetContacts.